The coroutine behind LoadScene in ButtonPress is called `load`, and its working array is called `tmp`. Neither name says what it holds or does. This is one of several scripts with unclear names. It should read clearly without any change in behaviour, so the scene-loading path is easier to follow.

Right now LoadScene calls loadingmanager.instance.Active() and then starts a coroutine named `load`. That coroutine waits zero seconds, then destroys every object tagged "unet" and every object tagged "Player". It reuses one array, `tmp`, for both tag lookups, and then continues with code further down. The lowercase `load` looks like a plain method rather than a coroutine, and `tmp` hides what the array holds. I'll rename the coroutine to LoadCo, matching the Co suffix I'm giving coroutines elsewhere, such as FloorHitCo. I'll rename the array to `tagged` and keep the single reused variable instead of splitting it in two. That keeps the edit purely about names.

Because StartCoroutine is given the method directly and not a string, the compiler catches any caller I miss. I still need to check for StartCoroutine("load") strings or inspector references, which it would not catch. Nothing else should change. A test should confirm that calling LoadScene still clears both tagged groups and goes on to load scene n.